Two report classes in GlobaleDefinitionen, and the overview class next to them, break the Equals/GetHashCode contract. Equals compares their list members element by element. GetHashCode, though, uses the identity-based hash of the list objects themselves. As a result, two reports with separate but equal lists compare as equal yet usually get different hash codes, which breaks dictionaries, HashSets and Distinct over these types. Equal objects should always produce equal hash codes, and a null list should still hash safely. Tests should check that the hash codes agree for equal instances.

Right now each GetHashCode in this file mixes the list members into the running value as `(hashCode * 397) ^ (List != null ? List.GetHashCode() : 0)`. On the first class that covers Positionen, Bargeldbestand, BargeldbestandUngruppiert, WaehrungsstartgelderUngruppiert, Umsatzsteuer and WaehrungsStartgelder. On the filter-like class it covers AusgewaehlteTagesberichte, Startgelder and Abschluesse. List<T> does not override GetHashCode, so these terms are reference hashes. Equals goes through IstGleich, which falls back to SequenceEqual, so it compares the contents. Two equal objects only hash alike if they share the very same list instances. The overview class already has a comment warning about this mismatch, which shows the problem is known.

The fix is to hash the contents so the hash agrees with IstGleich. I'll add a generic extension next to IstGleich in GlobaleDefinitionen.Extensions and call it ErmittleHashCode. It returns 0 for null and otherwise folds EqualityComparer<T>.Default.GetHashCode(element) over the elements in order, using the same 397 multiplier. Putting it on IEnumerable<T> as an extension means I can call it on a null reference without a guard, so every call site becomes one line. Order matters in the hash because SequenceEqual is order-sensitive too. I could make the hash order-independent, or use only the count, but that would be looser than necessary. A hand-written loop at each site would repeat the same code ten times.

Edge cases. A null list still gives 0, as before, which matters if IstGleich treats null and empty the same. An empty list also gives 0, which is consistent in either case. Elements such as Kalv, Ferg and the Abschluesse entries need their own content-based GetHashCode to go with their Equals. Otherwise EqualityComparer.Default just moves the identity problem down one level. The tests build separate Kalv instances and then assert equal hashes, so Kalv presumably already does this, but the other element types still need a look. KalwGesamt stays out of both Equals and the hash, and the comment should keep saying so. IstSummenBericht stays in the hash.

In the overview class, ListeFerg has the same flaw, so it gets the same call, and its warning comment becomes a plain statement that the hash goes with Equals. All the comments about "the list's own GetHashCode" need rewording to describe the element hash.

For tests, I'll add hash-code equality assertions next to the existing `eins == zwei` checks in both report tests. There, the lists are separate instances with equal contents. The overview test currently passes the same `ferg` instance to both objects, which hides the bug. I'll give the second object `new List<Ferg>(ferg)` so the existing equal-hash assertion actually exercises the content hash.